The printed order report's header shows fixed dates: the order date always reads 01.07.2014 and the print timestamp always reads 2.7.2014 15:01. Anyone reading a printout cannot tell when it was produced. The header should show today's date and the real print time.

The header builder writes two literal dates into the HTML. The order-date cell next to the "Toplam" count is hardcoded to 01.07.2014, and the "Tarih" cell on the right is hardcoded to 2.7.2014 15:01. They look like values left over from an early mockup of the layout, so every report shows them. For the order date I'll use DateTime.Today.ToShortDateString(), which follows the machine's culture like the rest of the reports do. For the "Tarih" cell I'll use the variable n. I need to check that n holds the current date and time, formatted so it fits the 120px cell. Nothing else in the header markup changes.

The siparisGrid screen in HTakip.rapor is also where another fix probably belongs: a null siparis_teslim should no longer crash DateTime.Parse, and the grid should show "--" for it. Because the header is now time-dependent, tests have to compare it against DateTime.Today and not a literal date, or they should avoid asserting the time.